The type well chart's axis generator does not detach the handlers it attaches to axis view models. When the X axis view model or the Y axes collection is replaced on a chart, the old object stays subscribed. Its later changes still rebuild or reposition axes on that chart, and the old object keeps the chart alive. Separately, a chart configured without a third Y axis view model fails when the axes are built. Replacing these values should leave only the current objects driving the chart, and an absent third Y axis should simply be skipped.

Each time the X axis attached property changes, the callback builds a fresh `onXVmOnPropertyChanged` lambda. It then does `oldXAxisVm.PropertyChanged -= onXVmOnPropertyChanged`. That delegate is a new instance capturing different values, so it never equals the one attached on the earlier call, and the removal does nothing. The Y axes callback has the same flaw: it removes a freshly built `onNotifyCollectionChangedEventHandler` and `onYAxisPropertyChanged` from `yAxes`, and neither matches what was actually attached. Every swap therefore leaves a live subscription behind. When the stale view model raises PropertyChanged, the chart's X axis is removed and rebuilt from the wrong view model, and the source object holds a reference to the chart.

To remove a handler I need the exact delegate instance that was attached. The lambdas close over the chart and the view model, so I can't turn them into static method handlers without threading that state some other way. My plan is to remember the delegates per chart and per property. I'll use a static `ConditionalWeakTable` keyed by `XamDataChart`, holding a dictionary from `DependencyProperty` to the delegates attached for that property. A plain static dictionary would keep every chart alive, which is the leak I'm trying to end. The weak table lets the entry go when the chart goes. Keying the inner dictionary by `e.Property` keeps the X and Y entries apart. On each call I look up the stored delegates, detach them from the old object, and store the new ones before attaching them. The Y entry holds two delegates in a fixed order: the collection handler first, then the property handler. The casts on removal must match that order.

A few edge cases need care. On the first call nothing is stored, so the lookup fails and removal is skipped. That is why the guard combines the null check with `TryGetValue`. The new delegates are stored even when the new value is null, and in the Y path they are stored before the early return on a null `notifyCollection`. That means a later call may try to remove delegates that were never attached. Removing an unattached handler is a no-op, so that is harmless.

The third Y axis crashes because a null `yAxisVm3` is passed into `AddYAxis`, which reaches `GetNumericYAxis` and reads its `Id`. I'll return early when `yAxisVm3` is null, since that axis is optional. The early return skips everything after that point in the method. I still need to check that nothing there must run when only two Y axes exist.

Tests should cover the following:
- Swap the X axis view model, raise PropertyChanged on the old one, and assert the axis is not rebuilt.
- Raise PropertyChanged on the new one and assert the axis is rebuilt.
- For the Y axes, confirm that after a replacement a change to the detached collection no longer repositions axes.
- Build axes with a null third view model and expect no exception and no third axis.
- If practical, show that a discarded chart can be collected while its view models are still alive.